A car in record mode cannot be driven from the keyboard today. Holding the drive and steer keys does nothing, so a recording only works if speed and steer are set from code. Car wheels also spin at a rate tied to pi rather than to the distance travelled, so they look wrong. A recording car should respond to the keyboard, and its wheels should roll at the speed that matches their motion.

At present Car.Update only syncs navMeshAgnet.nextPosition and adjusts the engine pitch, so nothing reads input while the craft is recording. I'll call ControlProcess from Update only when craft.status is Craft.Status.RecordMode. In the other states the AI or the playback sets speed and steer, and calling the control code there too would fight them. That is narrower than the Tank, which drives from the keyboard whenever it is not in PlayMode. For the car I'll keep it to recording, as the comment says.

In ProcessWheel the rotate increment is forwadSpeed_lateUpdate times pi over the radius, which is a visual spin rate and not a rolling angle. The rolling angle is the distance covered per step divided by the radius, converted to degrees. So I'll multiply by Time.fixedDeltaTime, as the Tank's belt code does, and by Mathf.Rad2Deg. The test should hold the Vertical and Horizontal axes and then check several things: speed reaches about 10 after one second, steer goes above 0.5, channel 2 records that same steer, and the car ends up turned.